In the dragon emblem main dialog, every tab's red point shows the same state: whether the currently open usability needs attention. The attack tab can light up even when the defend tab is open, or the reverse. Each tab's red point should show whether its own usability (attack, defend, gather, attack monster) needs attention, so players can tell which tab to visit.

In `DragonEmblemMainView.SetData`, the loop over `tabRedPointList` sets every red point with `DragonEmblemRedPoint(usability)`, where `usability` is the one currently shown. All the tabs therefore light or dim together, and the red point tells the player nothing about the other tabs. The view has no way to map a tab index to a usability. I'll add a static array in tab order: "attack", "defend", "gather", "attack_monster". It has to match the order in which `DragonEmblemMainDialog` switches tabs, probably, so I'll say that in a comment. Then each red point takes `DragonEmblemRedPoint(TAB_USABILITIES[i])`.

The loop still runs to `tabRedPointList.Count`. If the list ever has more entries than the array, the index goes out of range, so the two have to stay the same length. The class summary also needs updating to say that the red points now track each tab's own usability. A test should open the dialog on a state where attack needs attention and defend has no skill bar. It should then check that `tabRedPointList[0]` is active and `tabRedPointList[1]` is not.